Weapon slot 4 forgets that it was unlocked or bought whenever the shop scene loads. Every visit shows it locked and unsold again, even after the player has paid for it. Its buy dialog also closes itself as soon as the finger that opened it lifts off or moves, so the player can hardly reach Yes or No. The slot's saved state should survive between visits, and the dialog should stay open until the player deliberately taps elsewhere.

In this class's start-up code, SlotUnlocked and SlotBoughtSave are hard-coded to -1 right before the branches that test them. Those branches can therefore never see an unlocked or bought slot, and the stored state is never read. I'll load both with PlayerPrefs.GetInt, using -1 as the default, so a missing key still means locked and not bought, as before. The companion WeaponSlot04 reads the key "SlotBought04", so I'll use that name here too so both agree. I'll use "SlotUnlocked04" for the unlock flag, and I still need to check that whatever writes that flag uses the same name.

The cancel check in the touch loop fires for any touch outside the Yes and No rectangles while selected is false. That includes the moved or ended phase of the same touch that tapped the slot, so the panel closes at once. Limiting it to TouchPhase.Began means only a fresh tap outside the buttons cancels, which matches what WeaponSlot03 and WeaponSlot04 now do. Tests should cover a fresh install (slot locked), a saved bought flag surviving a reload, and a tap-and-hold on the slot leaving the dialog open.